Comparing two nullable members in a parsed expression, such as Price against Paid, gives the wrong answer when either side is null. Any operator counts as true when both sides are null, and a missing value on only one side never counts. Results should match C# lifted comparisons.

When both sides are nullable, the builder ORs two branches. The first, bothAreNull, checks that neither HasValue check is true and ignores the operator. So `!=`, `>` and `<` come out true for two nulls, and `!=` comes out false when only one side is null. The second branch, bothAreNotNull, is correct. The fault is in treating "no value" as a match regardless of the operator. I could special-case each operator by hand, but C# already defines the rule. Equality holds for two nulls, inequality holds when exactly one side is null, and an ordering is never true.

So the null branch should apply only when at least one side lacks a value, meaning not both of nullLeft and nullRight hold. In that case it should give the result of comparisonExpression applied to the nullable operands. I reach those operands through the HasValue member accesses in nullCheckLeft and nullCheckRight, which I assume are MemberExpressions here. Expression.Equal, NotEqual and the orderings, applied to nullable operands, give exactly the lifted answer. The single-null-side path earlier in the method stays as it is. A test should compare two nullable members across rows where left is null, right is null, both are null and neither is null. It should check `==`, `!=` and `>`.